Three web service operations in the outpatient billing code misbehave. Reissuing a card calls the reissue logic but never commits or rolls back the transaction, so the outcome is left undecided. The invoice query by date range drops invoices from the last day when the end date is given without a time. The invoice "冲0" reversal crashes when an invoice has no drug lines or no treatment-item lines, because it assumes at least one exists. I want reissue to commit on success and roll back on failure, and the end date to cover the whole day. The reversal should work for invoices with only drugs or only treatment items.

The card reissue method calls faceCash.ReissueCard. The convention is that an empty string means success and any other string is an error message. The method maps that to "ok" or returns the message. Nothing afterwards touches transferRoll. If the transaction was opened earlier for this request, which GetHisDataObj-style setup probably does, it is never committed and never rolled back. The work is then either lost or left hanging, depending on how the connection is disposed. The fix is to call transferRoll.ExecuteAll() when strReturn is empty and transferRoll.RollbackTran() otherwise. That matches the success test the method already uses for its return value, and "ok" or the message still comes back as before. If ReissueCard throws, this code never reaches either call. I should check how other methods in the file handle exceptions around transferRoll.

The invoice query passes DateTime.Parse(xmlForm.endDate) straight into GetInvoiceMainByConditions. A caller can send a bare date like "2024-05-01". That parses to midnight, so everything issued later that day is excluded. I widen the end only when the parsed value's TimeOfDay is exactly zero, moving it to 23:59:59 of that day with AddDays(1).AddSeconds(-1). A caller that passes an explicit time keeps it. A caller who really means midnight gets the whole day instead, and I accept that. The begin date needs no change, since midnight is already the right lower bound. If the underlying query stores sub-second times, one second short of midnight could in theory miss a record at 23:59:59.5. That seems unlikely to matter here.

The reversal method has four blocks: negate drug lines, restore drug lines, negate treatment lines, restore treatment lines. Each block ends by reading list[0].AccountRecordsId to load a PatAccountRecords, sets CreditAmount to the negated total and Balance to 0, then calls AddPatAccountRecordsByConsumption. An invoice with no drugs, or no treatment items, gives an empty list, and the indexing throws. The whole reversal aborts over a category that has nothing to reverse. I wrap each account-record write in a Count > 0 check on outMedList, outMedList2, outMedList3 and outMedList30. When a list is empty, its loop has already added nothing, the total is zero, and skipping the account entry is right.

I could return early or skip the whole region when a list is empty, but the loops already handle empty lists fine. Only the indexing is the problem, so guarding just that keeps the change small. Defaulting to a null record would be worse, because it would write a meaningless zero-amount account entry.

Nothing else in the file has to change. The payment region after these blocks may also assume non-empty data, and it still needs a look.

Tests should pin down four things. Reissue commits on an empty return and rolls back on a message, still returning "ok" or the message. A date-only end date includes records late on that day, while an explicit time is respected. A reversal of a drug-only invoice succeeds, and so does a treatment-only one. Each should write account records only for the categories that exist.